Settings editing misbehaves in three ways. After Save or Cancel, Save, Cancel and the file menu sometimes turn back on even though editing has ended. An Import that changes combo values in the list updates the selected row instead of the row whose value changed. A new edit session can also start with a stale "settings changed" state left from before. Each should affect only the right row and the current session.

ComboChange takes its row from lv.SelectedItem. The comment there assumes only the selected row has a combo. In fact every row seems to hold a hidden combo bound to its ComboDeger, so when Import writes ComboDeger on several rows, each of those combos raises SelectionChanged. ComboDegerGetir then runs against whatever row is selected, and is skipped by the null check when nothing is. The sender already carries the right row as its DataContext. I'll read the Hucre from that with a safe cast, so a combo without a Hucre context is skipped by the existing null check. A test should import values into non-selected rows and check that each row is updated on its own.

txtAyarlar_LostFocus always turns SaveChanges, CancelChanges and FileSettings back on. When Save or Cancel hides the editor, LostFocus arrives afterwards and undoes the state those handlers set. EditSettings is disabled exactly while editing, so I'll re-enable the menus only when it is disabled. Separately, the branch that enters edit mode never clears ayarlarDegisti, so a stale value can carry over. I'll reset it there. A test should confirm the menus stay as Save or Cancel left them.